When I pick a different customer for an open quote from the customer list, the quote's stored customer record gets the new address and tax data, but it keeps the old customer's company name and surname. When the quote is reloaded, it selects the previous customer again. The quote should carry the picked customer's name, in both server and local mode.

The handler reads the chosen customer's row from the registry into myanagraficaEditore. It takes fields such as cf at index 4, pstate at 11 and prov at 31, then closes the reader. It then runs an UPDATE on ClientePreventivo keyed by @fattura = IDPREV, which writes state, province, intestazione (cli) and the other address and tax fields. RagSociale and Cognome are never written. The reload probably matches the customer combo on those stored names, so it lands on the old customer. I'll read index 1 (company name) and index 2 (surname) before the reader closes, because afterwards they can't be read. Then I'll run a second small UPDATE for just those two columns.

Adding them to the existing statement would mean editing its long column list. A separate statement keeps that query as it is and is easy to mirror in the OleDb version of the same form, which uses positional ? parameters. That OleDb version needs the same fix. A test should open a quote, choose another customer in the list, and check that ClientePreventivo's RagSociale and Cognome now hold that customer's values in both modes.